The Nanoleaf Aurora layout code has a few spots that use throwaway temporary variables for no real purpose. One is the width/height sizing step, which goes through finalWidth/finalHeight locals. Another is the row/column bookkeeping, which builds a tuple into a named local before adding it. The third is the rotated rectangle helper, which stores its result before returning it. These should be tidied into direct expressions so the code reads more plainly, with no change in behaviour.

The sizing code rounds width and height up with the modulo-40 adjustment. It then declares finalWidth and finalHeight, chains Product_NanoleafAurora.Width, largeRect.Width and width into finalWidth, and assigns that to Width in a separate statement on the same line. Height works the same way. Each local exists only to be copied once. I can fold this into one chained assignment per dimension: Width = Product_NanoleafAurora.Width = largeRect.Width = width. The chain takes its value from width, so every target ends up with the same double, as before. Order does not change. Width is still set last, now as part of the chain rather than afterwards, and all the targets still get the same value, so that is fine even if a setter has side effects that depend on ordering.

The rowColValue tuple and the `final` RectangleGeometry local are just as disposable. Inlining Tuple.Create(row, col) into rowCol.Add and returning the RectangleGeometry directly changes nothing. No other code depends on these locals. Existing layout tests should pass as they are. At most, a check that the rounded Width, Height and largeRect sizes still match each other is worth keeping.